Several database lookups in Miteza fail at runtime. The customer-selection routine is meant to fall back to the first customer when no name is given, but a null name makes it throw before that fallback runs. The lookups of a test name by Pruefung_ID build SQL in which the ID runs straight into ORDER BY, so the query is malformed. These paths need to work so that customers and inspections load correctly, and so the new database tests can exercise them.

In the customer-selection routine, the comment says a null or unknown name falls back to the first customer. In practice the code calls kunde.Items.Contains(kunden_name) directly, and Contains throws when it gets null, so the null case never reaches SelectedIndex = 0. I'll put a null check ahead of Contains so that null joins the unknown-name branch. I'll leave the empty-list behaviour alone: SelectedIndex = 0 still throws there and the method returns false. The comment needs updating to explain why the check is there. An unknown name still selects the first entry, and a null name should now do the same.

The Pruefung lookups join pruefung_id.ToString() directly onto "ORDER BY". That produces text like "= 5ORDER BY", which is not valid SQL. A comment even claims the missing space matches the rest of the appended SQL, and that is wrong. I'll add a leading space in the 2057/3081/5129 English-name branch, in the default branch, and in the later query that orders by PR_INDEX, and drop the misleading comment. I could have put the space at the end of the ID string instead, but putting it in front of the keyword keeps each fragment self-contained. Tests should cover three things: selecting a customer with a null name picks the first customer, and both the English-name and default-locale lookups return the test name for a given ID without a SQL error. Other hand-built queries in the project probably need the same review.